The search and insert handlers in the SMS server carry leftover dead code. There is an unused copy of ResponseFormat, and on the error path a command string is assembled from ActionName and Params and then never used. Clean these out so the handlers are easier to read, with no change in behaviour.

In the search routine, after da.ExecuteReader(), a local named response is set from ResponseFormat, and nothing below reads it. In the catch block, after the error goes to EventLog1 and da is closed, the code builds cmd: ActionName upper-cased, then each entry of Params added in brackets. That string is neither logged nor returned. The handler just clears result and returns false. The insert handler has the same cmd loop in its catch block. The leftovers probably come from logging or echo code that was once planned. They add noise, and in the error path they do string work for nothing.

Taking them out does not change what callers see. The error is still written to the event log, da is still closed, result is still "", and false is still returned. One edge case: a null Params would throw inside the catch today. After the removal it no longer can. A test should confirm that a failing search or insert still returns false with an empty result.